The function-key helpers in this extension class are hard to read. The local variables have terse or cryptic names, such as FFound, but, b and k, which tell a reader nothing about what they hold. Anyone touching the F-key dispatch or the button-to-action mapping has to work out what each one means. I'd like these locals renamed to descriptive names so the code explains itself. Behaviour must not change at all: the same keys should be handled, the same buttons fire, and the same strings reach the callback.

There are two routines. CheckFunctionalKeyCode switches on e.KeyCode for F1 through F9, marks the event handled and stores the key's name in FFound. It then walks GetButtonList(f) with a loop variable called but. Every button whose Text equals that name and is both enabled and visible is passed to OnFButtonClick on the form cast to IControl. The second routine takes a sender, casts it to a Button named b and reads the digits after the first character of its text into fkey. It maps fkey from 1 to 10 onto the Setting.KEY_F constants in a string named k. If k is empty it becomes "*F" plus the number plus "*", and then Fnc(k) is called, all inside a try/catch.

The problem is readability, not logic. FFound suggests a flag rather than the key's text. The names but and b hide that both are buttons, and k tells nothing about what it holds. I plan to use keyName for the key string, button for both button locals, and keyText for the resolved action string. Each name is scoped to its own method, so using button twice causes no clash.

I'm keeping this to pure renames. There are tempting cleanups, such as replacing the switch with an array lookup, or stopping after the first matching button. Each of those would change behaviour or invite review of semantics, and the existing comment makes clear that firing every match is intended. Mixing those into a rename would make the change harder to verify.

The edge cases must come through untouched. Text like "F10" still parses to 10 through the same end-index loop. A null sender, or text with no digits, still throws inside the try and is swallowed by the existing catch, so Fnc is not reached. An empty configured setting still produces the "*F7*"-style marker. In the key handler, the case labels visible at F1 and F8–F9 are unchanged, the same exact text comparison applies, and the Enabled and Visible checks stay. I need to rename every occurrence consistently within each method, including the condition, the call argument and the IsNullOrEmpty check. Otherwise the compile will fail or, worse, an outer symbol will be picked up by accident. Since these are locals, no other file should be affected, but a quick project-wide search won't hurt.

A test should pin behaviour before and after the rename. Pressing F3 on a form with two enabled, visible buttons labelled "F3" should produce two OnFButtonClick calls. A hidden or disabled "F3" button should produce none. e.Handled should be true for the handled keys. For the sender path, a button labelled "F10" should pass the KEY_F10 value to Fnc. A key with an empty setting should pass "*F7*". A malformed label should lead to no call and no exception escaping.

Nothing else needs to change. The public signatures, the comments describing behaviour and the catch block all stay as they are.